In the player's collision handling for Spikes and Death, the code that stops the body builds a new zero vector by hand each time. This is noisy next to Unity's built-in zero constant. Please tidy it so the intent reads clearly, with no change in behaviour.

In DestroyPlayer, both the Spikes branch and the Death branch pin the Rigidbody2D on a hit. Each sets isKinematic and freezeRotation to true, then sets velocity to a freshly built Vector3(0, 0, 0). Nothing is broken. The spelled-out constructor is just more verbose than Vector3.zero, and having the same literal in two places invites drift. Assigning Vector3.zero gives the same all-zero vector, and the implicit conversion to the Vector2 velocity works exactly as before.

I could switch to Vector2.zero, since velocity is a 2D property, and that would be slightly more precise. I'm keeping Vector3 so the edit stays purely cosmetic and the implicit conversion path is unchanged. Caching the Rigidbody2D would be a bigger refactor, and this task doesn't call for it. No test should change: a hit on Spikes or Death should still leave the body kinematic, rotation-frozen, and at zero velocity.